The clock page for the MusicControl4 device does not show the device clock. The clock link is never registered among the device's data settings, so its six-byte time value is never requested or shown. The page should show the device's current time.

The MusicControl4 data settings register the config links, such as the licence code slots, and then the four inputs. The info link LINK_MUSICCONTROL4INFO_TIME is not registered at all, so the clock page has nothing to read even though ProcessMessages already decodes six bytes for it. The fix is one more DataSetting with DTYPE_VALUE and VTYPE_ARRAY06. The array type matches the six bytes, and the range 0,0 fits a value that is displayed, not limited. I am adding it next to the licence codes, before the input blocks, because the inputs page moves those tags between inputs and I don't want the clock mixed into that group.

Other device classes are getting the version info link registered in the same pass, which is separate work. I still need to check that the clock page's tag is bound to this link. A test should check that a six-byte reply on the time link reaches the page correctly decoded. It should also check that adding this entry leaves the indexing of the input settings unchanged.